In HandlePlayWindow, the cutscene branch that shows or hides a combat button by index keeps the button's name in a local called `str`. The name says nothing about what it holds, so the code is hard to read. Give it a descriptive name without changing behaviour.

When CutSceneSys.Instance.CheckIsInCutScene() is true, this method maps index to a button name. Index 0 is "attackBtn", 1 to 4 are the skill buttons, 5 is "defenseBtn" and 6 is "peerlessRoot". It passes that name to GetTrans, then calls SetActive on the result with state. The name is held in a local called `str`. That tells a reader only its type, not that it names a transform to look up. I'll rename it to `btnName` at its declaration, in every branch that sets it, and at the GetTrans call.

I could turn the if/else chain into a switch or a lookup table. I'm leaving that alone so this stays a pure rename. The unmatched-index case also stays as it is: the name stays empty and still goes to GetTrans. The variable is local, so no other code needs to change. No new test is needed beyond checking that each index still toggles the same button during a cutscene.